The MICR settings panel's save code is noisy. It casts combo box Text values that are already strings to string, and the designer sets the port list filter to a bare numeric enum cast. Both should be readable and stay behaviorally identical.

When the panel saves, it copies the device name, the model display name and the port name into MICRSO. The model and port names come from cmbModel.Text and cmbPortName.Text, and each is wrapped in a (string) cast. Text is already a string, so the cast does nothing and only suggests a conversion that isn't happening. I'll drop both casts. The assignments to Model_Current_SeriesNameUI and PortName_Current keep the same values, and the lines that follow, which copy comSettingsCtrl1 values into PortSetting, stay as they are.

The designer sets cmbPortName.DisplayTypes to ((IxneDor.RalleMexPortsType)(253)). I'll replace that with the named IxneDor.RalleMexPortsType.all, so readers see which ports are listed. I still need to check that `all` really equals 253 in that enum, because otherwise the port list filter changes. A test should confirm that the saved model and port names match the selected items and that the port dropdown lists the same entries as before.